Three camera-setup problems need fixing. If the environment service is already ready when the under-roof raycast setup runs, the ready handler never fires and that setup is skipped. The camera-layer settings start with only the environment layer listed, not global or passenger. Audio-listener placement can index past the end of the screen configuration when there are more cameras than entries. Each should work regardless of ordering or count.

Right now, when `raycastUnderRoof` is set, the code only subscribes `HandleEnvironmentReady` to `environmentService.OnServiceReady`. If the service has already raised that event before we subscribe, the handler never runs. So I check `IsServiceReady` first and call `HandleEnvironmentReady(null)` directly when it is true, and subscribe only otherwise. I would rather not subscribe and call at the same time, because that could run the handler twice. I still need to confirm that the handler tolerates a null argument. The layer dictionary starts with only `LAYER_ENVIRONMENT` set to false. Layers that the settings never mention, such as `LAYER_GLOBAL` and `LAYER_PASSENGER`, probably then have no entry for later lookups. I add both with false, which also fits the initial capacity of 3.

In the camera loop, the audio-listener check reads `screenConfiguration[i]` without any bounds check. Camera indices can run past the configuration count, so that read can throw. I add `screenConfiguration.Count > i` ahead of the indexing, and the short-circuit skips the read when it is out of range. Tests should cover three things. The handler must run once when the service is ready early and once when it becomes ready later. Both new layers must default to false. A configuration shorter than the camera count must not throw, and it must still get exactly one listener when a matching entry exists.